Several local variables and fields in the game-over UI controller have names that mislead or tell the reader nothing. Two float fields carry an "n" (integer) prefix, and temporaries are called things like _tmp, _tmpNum and _choice. Related scripts have the same problem, for example a timer field with an "n" prefix, a lose counter named nLongTime, and gem drops named as candy. Anyone reading the score-counting animation or the upgrade notice has to work out what each value really holds. Rename these so each name states what the value is and follows the prefix convention. Behaviour must not change.

The controller animates the score on the result screen. PreInitAddingScore copies Score.m_pInstance.m_nCurrentScore into m_nTotalScore. It sets m_nStar2Score to half of that, sets m_fAddedSpeed so the count takes 1.5 seconds, and zeroes m_nCurrentScore. Update then adds m_fAddedSpeed * Time.deltaTime each frame and compares against the star threshold and the total. Both m_nCurrentScore and m_nTotalScore are declared float, yet their prefix says int. Elsewhere in this class and the project, "n" marks ints and "f" marks floats, as in m_nStar2Score and m_fAddedSpeed. A reader could easily assume integer arithmetic here. It is not integer: the label is formatted with ToString("f0") for exactly that reason.

Confusion is the whole problem; nothing is functionally broken. So I rename the two fields to m_fCurrentScore and m_fTotalScore. I leave m_nStar2Score alone because it really is an int. Score.m_nCurrentScore on the Score class also keeps its name, since that is a different member. I could instead change the types to int so the names become true, but that would alter the per-frame accumulation: fractional increments would truncate, and the counter might never advance at small deltas. Renaming is the correct fix. One detail to keep in mind: the final label uses m_fTotalScore.ToString() without a format. That is existing behaviour, and I keep it as it is.

The same pass covers the vague locals. In the upgrade notice, _tmpNum holds the result of delegate_canUpgrade(), so it becomes _canUpgradeNum. In InitRewardCurrency, _choice is just the "+" prefix, so it becomes _plusSign. In GetPresentTypeNum, _tmp is the PRESENT_INFOS entry for the level, so it becomes _presentInfo. All of these are method-local, and every use sits in the same method. The survive-mode branches must be updated together with the story-mode ones.

The neighbouring scripts get the same treatment. In MainGameUIController, s becomes kPrefix. In DropItemStateDropping, the float timer m_nCurrentTime becomes m_fCurrentTime. In LoseTimesTip, nLongTime becomes nLoseTimes, since it reads m_nLoseTimes. In Score.GetStarLevel, nTemp becomes nEnemyCount. In ServerTime, wwwPost becomes request; it is a plain GET built with new WWW(url), so the old name was wrong. In ZombieGem, the kCandy/kCandyCount names become kGem/kGemCount, including the SetGemPos parameter, because the loop pulls DROPITEM_GEM. The "Candy" sound name stays as it is; that is an asset key, not an identifier.

The main risk is a missed reference. The fields in GameUIController are private, so the compiler will catch any use I forget within the file. Serialization should not be affected either: Unity serializes only public or [SerializeField] members, and these fields are private, so no scene or prefab data is keyed on their names. It is still worth grepping for the old names in case anything reaches them by reflection or string lookup, though that seems unlikely.

For verification, the observable behaviour must match what it is now. In story mode, the count should rise to the total in about 1.5 seconds. The middle star should fire at half the total, and the right star at the total. The label should end on the exact total, and the new-high-score path should still reset the counter. Survival mode should also stop at the total. The upgrade notice should still hide when delegate_canUpgrade returns zero or less, and the present-type count should be unchanged for each level.